Several DomainObjects source files carry using directives for namespaces they no longer reference. This produces unused-import noise and suggests false dependencies, such as on events, data migration or navigation-tree code. The files should import only the namespaces they actually use.

This file imports ApplicationInfo, DomainObjects.Events, InfoObjects.TokenObjects, DataProviderTypes, DataMigration and CoreInfrastructure.NavigationTree. As far as I can tell, nothing in the file resolves a type or extension method from those namespaces. They probably stayed behind after earlier refactors. The real harm is that they state dependencies the file doesn't have, which confuses anyone tracing which layers DomainObjects relies on. I plan to delete those six directives and leave the remaining ones in their current order, so the change stays easy to review.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Before removing each one, I still need to check the code for such uses, or let the compiler confirm. The sibling files that move from Torlanor to Gulliver and drop their own stale imports follow the same pattern. No behavioural test applies. The check is a clean build with no new errors or ambiguous-reference warnings.